The code in this file that builds certificate request extensions is harder to read than it needs to be, and its behaviour should stay exactly as it is. The template extension setup wraps its fallback in a second try/catch that only rethrows. The file also carries imports it no longer seems to use, a cast and an intermediate variable that add nothing, extra parentheses, and local names that do not say what they hold. Please tidy it so it reads cleanly and is easier to maintain. The encoded bytes and the fallback behaviour must not change.

In the template extension method, an inner try first encodes a CX509ExtensionTemplateName from sCTEOID and adds it to request.X509Extensions. If that throws, the inner catch falls back to a CX509ExtensionTemplate built from a CObjectId with majorVersion and minorVersion. All of this sits inside an outer try whose catch (Exception) only does a bare throw. That outer layer changes nothing: any exception from the fallback propagates either way, and the bare rethrow keeps the stack trace. I can collapse the method into one try that holds the name-based path and one bare catch that holds the fallback. A bare catch was already the inner handler, so it still catches everything the inner one did, including non-Exception throws. The order of attempts and what ends up in the request stay the same.

Once the outer catch is gone, the Exception type was probably the only reason for using System. I still need to check the rest of the file for other unqualified System types before I drop the import. The Evnetra.PKI.Signer.Support import also looks unused, but the file calls Functions.DerLength, Functions.TwoDigitsHex and Functions.decimalToHex. I have to confirm that Functions resolves without that import, either because it lives in an enclosing namespace or through some other import. If it depends on Support, the import stays.

In the QC statement method, extension.Initialize receives objectId cast to CERTENROLLLib.CObjectId. If objectId is already declared as CObjectId, the cast is noise and I can pass it directly. I need to look at its declaration first, because if it is typed more loosely, removing the cast breaks the build. The hex strings for the software and hardware statements stay untouched.

The RFC822 alternative name code builds a CAlternativeNamesClass called altname2 and then assigns it to a CAlternativeNames variable called altnames. I can create altnames directly as a CAlternativeNamesClass and add altname to it. What I need to confirm is that the later extension initialization accepts the class type. It should, since the class implements the interface. The existing comment about altname's state changing still applies and stays.

In the SAN sequence builder, smartcardHardwareIntegratedSerial and name2Uso are misleading names. The first holds the serial-number item built from cuit with rfcSerialNumberOid. The second holds the common-name item built from the cleaned name with rfcCommonNameOid. I will rename them to serialNumberItem and commonNameItem and update the concatenation that builds san. The order stays serial, common name, then cargoOficial, so the DER output is unchanged. In the item helper, decimalToHex((9 + len)) and decimalToHex((7 + len)) have doubled parentheses, which I can drop without changing the arithmetic. The comments about spacing and TwoDigitsHex padding still hold.

None of this should change any output, so tests should compare bytes. The encoded extensions for a known request should match what the current code produces. That means the SAN built from a sample cuit, name and jobTitle, the QC statement for both isSoftware values, and the RFC822 alternative-name extension. For the template method, I want one case where the name-based path succeeds and one where it fails and the version-based template is added. A test should also pin down that an exception from the fallback path still reaches the caller.